Pressing the key that moves focus into the project/experiment grid can throw a null reference exception. This happens when the grid's first row has no generated container yet, for example when the grid is empty or not yet realized. The shortcut should do nothing harmful in that case instead of crashing the view.

In the key handler, this case focuses dataGridProjectExperiment and sets SelectedIndex to 0 if nothing is selected. It then asks ItemContainerGenerator.ContainerFromIndex(0) for the first row, casts it to DataGridRow, and calls MoveFocus on it to step into a cell. ContainerFromIndex returns null when no container exists for that index. That happens when the grid has no items, and probably also when the rows are virtualized or not generated yet. The cast of null succeeds, so MoveFocus is then called on null and throws.

The smallest fix is to make the MoveFocus call null-conditional. When the row exists, behavior is unchanged. When it doesn't, focus simply stays on the grid, which was already given focus just before. I could force generation with UpdateLayout or ScrollIntoView, but that changes timing and layout work for a keyboard shortcut, and an empty grid would still yield null. A test should press the key on an empty grid and expect no exception. With items present, focus should still move into the first row.